The employee form has two faults. The handler that saves the user always sets its cancel flag, which probably means the form or action never completes after saving. Clicking the delete cell of one group row can also remove a different group. Both should behave as expected.

In the handler that calls `user.SaveUser()`, `e.Cancel` is set to true unconditionally after the save. That blocks the action every time, not only when something fails. This is probably a FormClosing-style event, so the form would never close. The intent is to save and then let the action proceed, so I set `e.Cancel` to false. I still need to look at the start of that handler, because any early path that is supposed to cancel should keep doing so.

The delete-column click handler in `dgvGruppe` already checks `e.RowIndex >= 0` and the column, but then it reads `dgvGruppe.CurrentRow`. The current row is not guaranteed to be the row that was clicked. It can lag behind, or even be null, so the confirmation can end up deleting the wrong group. Reading `dgvGruppe.Rows[e.RowIndex].DataBoundItem` ties the delete to the clicked row, and the existing `e.RowIndex >= 0` guard keeps that index valid. A test should select one row, click the delete cell of another, and confirm that the clicked group is the one removed.